The aspect-ratio panel in NORVOLOR.Mustang.Controls misbehaves when measured with no size constraint, for example inside a ScrollViewer or an auto-sized grid cell. It ends up with infinite or meaningless sizes. Unconstrained measures should yield a finite, sensible size, both with and without children, so layout stays stable.

Right now MeasureOverride takes the available width and height, works out `inverseAspectHeight = aspect * width`, and picks the smaller-fitting side. When both the width and the height are infinite, that arithmetic gives infinity (or NaN), and nothing is there to derive a real width from. With no children, the infinite sides are simply passed on as the size. WPF does not accept an infinite DesiredSize, so the panel breaks inside unbounded containers.

I'm adding a branch for the case where both sides are infinite. It measures each child with the unconstrained availableSize, takes the largest desired width, and sets the height to aspect times that width. Width comes first because the existing code already treats height as derived from width. If children are present but only one side is infinite, the existing resolution logic should still handle it. With no children, an infinite side becomes 0, and a finite side keeps its value. The tests should check that nothing comes back infinite, that both-infinite sizing follows the widest child, and that an empty panel returns 0 on its unbounded sides.